The summary sheet's population factor column comes out blank: the header text it now expects no longer matches the one the sheet writes. The worksheet code should also compile with the other part of SummarizeTables, without depending on the Views namespace.

SummarizeTables fills each column by switching on the header text. The population factor case still matches "Population Factor\r\n(For uses not under Cap 123i)/\r\nActual Count". The header list the table is built from now probably reads "Population \r\nFactor\r\n(For uses not under Cap 123i)", so that case never runs and the cell stays empty, even when Overriding_Occupancy_Factor is above 0. I'll change the label to the exact new text, line breaks and spacing included. I could match loosely, with Contains or by normalising whitespace, but every sibling case is an exact match. Loose matching would also hide the next drift instead of showing it.

Another file also declares SummarizeTables in this namespace, now as partial. This declaration has to be partial too, or the two clash. The Phase2.Views import looks unused here, so I'll drop it, and check that nothing in the file still needs it. A test should open a workbook with a positive overriding factor and assert that the cell under that header holds it. It should also check that a null factor still leaves the cell empty.